In the Traditional Chinese translations, the description for "Activated Latch Explode On Death" tells players activation costs 2 energy. The English text says it costs 1 energy. Players reading Chinese get the wrong cost for this sigil. The Chinese text should state the same 1-energy cost as the English, in line with the other activated latch descriptions next to it.

Each line in this block calls SimplifiedChineseLanguagePackPlugin.Translate with the English key and its Traditional Chinese value for an activated latch sigil. The Brittle entry reads "支付 1 點能量啟用後…", which matches its English "cost of 1 energy". The Explode On Death entry has the same English wording, "When activated for a cost of 1 energy…", but its Chinese begins "支付 2 點能量". The number was probably mistyped. The fix is to change that digit to 1. The rest of the sentence, the 引爆者印記 sigil name, and the English key stay as they are. The key has to match the English exactly for the lookup to work, so I won't touch it.

The nearby comment says the alternative-cost entries use a full-width slash for "1 energy or 2 bones". The 2 there is legitimate, so I'll leave those lines alone. This is one of several meaning fixes across the Traditional Chinese files, such as start versus end of turn and deck versus hand, so it's part of a broader accuracy pass. I don't expect a test to cover it directly. If one does, it should check that the translated value for this key states the 1-energy cost, matching the English.